LevelInfo still builds its player-facing text and picks its mode branches from the old sources. Strings come from the TextsLabelIdEnums label ids, and mode checks use EntityRaceInfo.RaceModeEnum. The rest of the game, including the result widgets, race info and equipment data, now uses the shared string table and the mode constants table. LevelInfo should use those same sources for the direction/lap summary, the pass-condition text, and the car-restriction text, so the wording and mode matching agree everywhere. It should also be possible to create a level without spelling out the AI ratio, time ratio and gift.

Right now LevelInfo gets its text through i18n.GetString((int) TextsLabelIdEnums.X). That covers direction, the separator before the lap count, the lap format, each per-mode condition, and the special/random car labels. Its mode logic casts EntityRaceInfo.RaceModeEnum values to int and compares them with modeId. That matches GetConditionPassShow's TIME check and the switch that formats the condition text for each mode. Nearby code has already moved on. ItemPlayerResultWidget switches on ModeInfoData.MODE_* constants. EntityRaceInfo branches on ModeInfoData too. The upload view and the equipment table reference StringData.STR_* ids. So LevelInfo is the odd one out, and its enum-based mode numbers may not line up with the ModeInfoData values that other code stores in ModeId.

The fix is to switch LevelInfo over to ModeInfoData and StringData, not to add a mapping from the old enums to the new ones. A translation layer would keep two sets of mode numbers alive and invite exactly the drift I want to remove. ModeInfoData's members are constants, and the widget already uses them as case labels, so the switch compiles cleanly with them.

The mode cases map by meaning, not by old name. LAP becomes MODE_RANK. TIME becomes MODE_TIME. SCORE becomes MODE_IMPACT, since the result widget treats impact score as destroyed cars. LAP_TIME becomes MODE_COIN. MIX_SCORE_LAP_TIME becomes MODE_DRIFT. SURVIVAL becomes MODE_SURVIVOR. Each case takes its STR_GAME_MODE_*_CONDITION string. MODE_TIME is the only one that still runs the value through Utils.ConvertTime2String; the rest pass the raw integer. The default branch still returns string.Empty. I should check that every mode ModeInfoData defines is covered, because an uncovered mode would quietly show an empty condition.

The direction summary swaps to STR_MAP_FORWARD and STR_MAP_BACKWARD. The separator becomes STR_COMMON_SEPARATOR_CAESURA, and the lap format becomes STR_MAP_LAP, still formatted with Round. In the car text, isCarLimit now picks STR_LEVEL_RESTRICTION and otherwise STR_LEVEL_RECOMMEND, and the car name from carInfo.NameId is still appended. The old labels read "special" and "random"; the new ones say "restriction" and "recommend". That matches how the field is actually used: a limited level forces the car, and an open level suggests one. STR_MAP_LAP must keep a {0} placeholder, and each condition string needs its {0} as well, or string.Format will quietly leave the value out.

For the constructor, I give ratioAI and ratioTime a default of 1f and giftId a default of null. Callers building levels from data, or for online battles, can then leave out tuning values they don't have. The nullable giftId default needs the same handling that chapterId gets, presumably mapping null to a sentinel. I need to confirm the body does that. Existing callers that pass all arguments are unaffected. I also still need to check whether anything else in the file, or elsewhere, uses TextsLabelIdEnums or RaceModeEnum before those can be retired.

Tests should check a few things. Each ModeInfoData mode should produce non-empty condition text. MODE_TIME should format through ConvertTime2String. An unknown modeId should give an empty string. The direction and lap text should contain Round in both directions. isCarLimit should select the restriction label versus the recommend label. A LevelInfo built with the optional arguments omitted should end up with ratio 1 and no gift.